The zone service method that tracks which zone sits under the camera dolly is named as if it tracked the mouse pointer. Its own doc comment has to warn "despite the name". Rename it so the name says what it does, and callers stop being misled.

Today UpdateCurrentZoneUnderPointer calls GetZoneAtCameraDollyPosition. It compares the result with currentZoneUnderDollyObservable.Value. On a real change it stores the new zone and resets currentZoneChangedTimestamp from realtimeSinceStartup, and it then returns the observable. Nothing in it looks at a pointer. The local variable zoneUnderPointer and the doc comment's "despite the name" caveat both show the mismatch. It sits next to GetCurrentZoneUnderDollyObservable in the interface, so the dolly naming is already the convention there.

I want a pure rename to UpdateCurrentZoneUnderDolly, with the local renamed to zoneUnderDolly and the caveat dropped from the comment. The comparison, the timestamp reset and the return value stay the same. The interface declaration and the two calls in the gameplay camera service must change in step. Any other callers, reflection or string lookups still need a search. No behaviour changes, so compiling is the main check. An existing test of TimeSinceZoneChange, if there is one, should still pass once updated to the new name.